The runner game and the flying game each have their own near-identical test for "a hit shows Game Over and Space restarts", and the two check different things after the restart. I want one shared check that runs both scenes through the same flow, so they stay aligned and each game is held to the same expectations.

Right now RunnerHitShowsGameOverStopsTimeAndSpaceRestarts runs "Dinos" with Space and an idle of "300*". It asserts that GameOver exists, that Time.timeScale is 0, and that GameOver is gone after Space and an empty line. FlyingHitKillsAndSpaceRestarts repeats the same steps for "Volar" with "100*". It skips the time-scale check and ends by asserting that StartGame is present instead of checking that GameOver is gone. The duplication lets the two assertions drift apart.

I'll merge them into one xUnit Theory with InlineData for each scene and its idle input. The time-scale assertion is guarded to "Dinos" only, because the old flying test never asserted that time stops. Both scenes then get the GameOver-gone check after restart. I still need to check whether the runner test's remaining assertions also hold for "Volar". I also need to decide whether the old StartGame assertion for the flying game should be kept somewhere, since the merged body does not obviously cover it. PlayerPrefs.DeleteAll stays at the top so each case starts clean.